The strongly-typed resource class in the Bindings namespace has no accessors for the AlertTitle, Black, MessageTitle and ProductTitle strings. Code that needs these titles, such as the VPUI view model's default ProductTitle, cannot get them from that class. Make these strings available there, like the existing bitmap entries.

The resource class in Bindings exposes its entries as internal static properties. Each one goes through ResourceManager with resourceCulture, and the bitmap getters cast the object they get back. It has no string entries for the alert, message and product titles or for "Black". Meanwhile the VPUI code that sets its default _ProductTitle is moving from Resources.ProductTitle to UiResources.ProductTitle, so these strings are probably being reorganised across resource classes. I follow the pattern already in the file: each new property calls ResourceManager.GetString with the key name and resourceCulture. I don't add a separate lookup helper or hard-code the literals, because that would bypass localisation.

The matching keys still need to be in the .resx for this class. If a key is missing, GetString returns null and nothing fails at build time. A test should check that each of the four accessors returns a non-null value under the default culture.